The themed message box config and the window base class carry extra hooks: a result callback, an owner-window override, and a close-click event. Callers can already take the result from Show. I want a smaller, single-path API: Show returns the pressed button, and the owner is always the visible main window.

Today BaseMessageBox picks its owner as config.InCustomDialog, falling back to Application.Current.MainWindow. Show runs ShowDialog, then calls config.HandlerCallback with the result if one is set, and also returns the result. Since ShowDialog is synchronous, the callback gives callers a second way to get the same result. I will drop HandlerCallback and InCustomDialog from BaseMessageConfig. The constructor then only checks whether the main window exists and is visible before setting Owner.

One edge case matters. A message box raised from a secondary dialog that used InCustomDialog would now be owned by the main window. I need to check such callers before removing the property. The base window's CloseClick event, raised from CloseButtonEvent, goes too. CloseButtonEvent stays as an empty virtual, so derived classes still decide whether to close. The System and System.Windows usings that only served these members become unused and go as well. The compiler will flag any remaining callers, and I should update them. A test should check that Show returns the clicked button. It should also check that Owner is set only when the main window is visible.